The NY4 option handlers, including the pause/resume one, get their pins from the shared pin lookup and leave the pin's type to be inferred. As that lookup is reworked to serve more than one kind of pin, these calls need to keep resolving to NY4 pins. Pause/resume and the one-key reset refresh must keep behaving exactly as they do today.

Today the pause/resume handler first applies the matrix combination rule. It then looks up the key pin with `OptionFactory.TryGetPin(Project.Pins, option.PauseResume.Key.Value, out var pin)` and returns early if the pin is missing, which also skips the one-key refresh. When `Oky1Select` or `Oky2Select` is `SwitchType.On`, it looks up that key pin the same way and calls `NY4BBRule.PIN_OKYResetOnOffRule`. The weak point is `out var`. If the lookup becomes generic or gains overloads for other pin types, which is probably where the shared code is heading, inference either fails or lands on a type the NY4 rules don't expect.

I'll declare each out variable as `NY4Pin` in this handler and in the matching handlers: the one-key, motor-recover and the other Oky refresh blocks. I could write an explicit type argument or cast the result instead, but a typed out variable is the smallest change and works for both generic inference and overload resolution. Where code later reuses `out pin` without declaring it, it still binds to the `NY4Pin` local. The control flow must not change. Tests should check that a missing pause/resume key pin skips the one-key refresh, and that with Oky1 or Oky2 on, the NY4 pin is found and its reset rule runs.